The story type enum has been reworked: some members are renamed or moved and some old names are gone. The board quest limits in StoryFactory still refer to the old names. The per-type caps on video stories and on event stories need to follow the new enum, so that the board keeps limiting how many of each kind of quest can appear at once.

StoryFactory counts stories in two groups. The video group is a chain of explicit type checks that ends with MakeVideoWave, and it is compared against a max. The event group is compared against boardquest_event_max. It counts an inclusive range from EventReview1 to EventReview6, plus EventStreamingParty, ConcertTelonero, ConcertPublico, CoverBand and DesafioCocina. Other files in this batch also move to new enum names (EFriendRelation, EFriendActions, FoodData.TYPE), so the old story names here probably no longer line up with the enum. I plan to point the video check at MakeVideoMusic and to express the event range as EventPresentation through EventCinemaParty.

A range check depends on enum order, so I need to confirm that every value between those two bounds really is an event. Otherwise unrelated types will count toward the cap, as the existing comment warns. That comment still names EventReview1 to EventReview6 and needs rewriting. EventPresentation would now fall in both the video list and the event range, so I have to decide whether it should count toward both caps. Because the range is inclusive, the separate EventCinemaParty check adds nothing. ConcertPublico would appear twice while CoverBand drops out of the explicit list, and that needs a look before I settle it. A test should build a list of stories that covers every type and assert exactly which ones each cap counts, including the two range bounds and the value just outside each.